View code that draws with points and vectors is clumsy today. A vector cannot be passed where a point is expected, a vector cannot be added to a point to offset it, and there is no easy horizontal distance or copy of a point. These gaps force callers into manual coordinate juggling. Points should support all of these directly.

The point type in jalrofen.drawing currently exposes its coordinates (the Y getter is visible) but has no interaction with jalrofen.vectors.Vector and no helpers for distance or copying. View code being brought over expects to treat a vector as a point, offset a point by a vector, take an absolute x-distance, and clone a point. I am adding an implicit conversion from Vector that builds a point from v.x and v.y, and an operator + that offsets p.X and p.Y. I am also adding a static distxBetween returning Math.Abs(b.X - a.X), so the argument order doesn't matter, plus a clone that copies X and Y. An implicit conversion fits better than a constructor overload here because the new graphics overloads, such as translate(point) and drawText with a top-left point, can then take a vector without an explicit cast.

Every member gets MethodImpl NoInlining, to match the convention in the other drawing files. Alongside this, the graphics interface gains path methods (beginPath, moveTo, lineTo, closePath, stroke), and both backends implement them. Font gains name and size accessors, and a list polyfill supplies Filter and debug logging. Tests should pin down several things. A negative difference still gives a positive distance. Adding a vector leaves the original point unchanged. A clone is a distinct instance with equal coordinates. The conversion keeps x and y as they are.